In the barcode scan handler of the article views, the local variable holding the `BarcodeChecker` instance is misspelled as "barcodePlausibiliyTest". The typo hurts readability and searchability, so the name should be spelled correctly as "plausibility" without changing behavior.

In `BarcodeScanner_OnScanned`, a `BarcodeChecker` is created and stored in a local named `barcodePlausibiliyTest`, which is missing a "t". It is then used once to call `GetArticleNumber(e.ScanResult)`, and the result goes into `articleNumber` before the handler navigates back on the main thread. The misspelling is only cosmetic, but it makes the code look careless and would defeat anyone searching for "plausibility".

The fix is to rename the local to `barcodePlausibilityTest` and update its single use. Because it is a local variable, nothing outside the method can refer to it, so no other file needs to change. Behavior stays identical: the same checker is built, the same method gets the same scan result, and the navigation code after it is untouched. No test is really needed beyond a successful compile. An existing scan-to-article-number test, if there is one, should still pass unchanged.